The egg turret's aiming and firing code in EggTurretController has small readability problems. The normalized direction toward the predicted target position has a meaningless name, futurepos2. The lead-angle calculation in predictedPosition multiplies by a bare magic number to turn degrees into radians. The bullet spawn has a redundant cast. I want this cleaned up so the turret logic is easier to read and maintain. Aiming, elevation limits and firing must behave exactly as they do now.

Right now the update path calls predictedPosition to get futurepos. It normalizes the vector from the turret to that point into futurepos2 and takes Mathf.Asin of its y component in degrees as the elevation, which it compares against MinAngle and MaxAngle to set InReach. The name futurepos2 suggests a second position, but the value is really a unit aim direction, so I'll rename it to aimDirection in its declaration and in the Asin call. It is a local, so nothing else in the project should be affected. In predictedPosition, alpha is Vector3.Angle (degrees) times the literal 0.0174532922f. That is the degree-to-radian factor, so Mathf.Deg2Rad says the same thing by name. Deg2Rad is PI/180 as a float, so any difference from the literal should be at most float rounding, and I don't expect a behaviour change.

In firepellet, Instantiate is called with a GameObject prefab and then cast "as GameObject". The generic overload probably already returns GameObject when bullet is declared as one, but I should confirm that field's type before dropping the cast. If it is typed as Object, the cast has to stay. No new tests are strictly needed. A quick in-editor check should confirm two things: elevation gating still rejects shots outside MinAngle/MaxAngle, and the lead prediction still hits a moving player.